Game-mode checks in the scene loader compare `BattleManager.btlMg.gameMode` against the bare number 0, which makes the stage/endless intent hard to read. These checks should read as named modes, matching the rest of the battle and result code, with no change in behavior.

In `LoadCount`, two branches test `gameMode == 0`. The first runs `EventCheck` when moving to scene 20 and redirects to scene 50 if `eventOnFlag` is set. The second calls `EventEndingSet` when moving to scene 50. Both are meant to apply only in stage mode, but the literal 0 doesn't say that. The battle manager, result screen and battle-common checks are being switched to the `SearchDatabase.mode` enum in the same pass. If I leave this file on raw integers, a future renumbering of the modes would silently break event redirection here.

I'll cast `SearchDatabase.mode.StageMode` to int and compare against it. `gameMode` is still an int field, so the cast is needed, and retyping the field would touch every caller. This is only safe as a pure rename if `StageMode` really maps to 0. I should confirm that in the enum before committing. A quick check that moving from stage select to battle still triggers pending events would pin it down.